The custom difficulty item picker offers only a few of the game's items. Powerup start, more petals, the elemental charms, pricy stocks, stock drain, minus stock, max life down and items-to-bombs cannot be chosen, even though scripts act on them. Players should be able to pick every item that has an effect.

The picker cycles through a fixed items array in the Menus setup. Today it holds NONE followed by fourteen items, with the helpful ones first and ONE_HIT_KO last. MenuSelectTests leans on that order: it presses RightArrow twice from NONE in slot 1 and expects MAX_LIFE_UP. I want to grow the array to cover every item a script acts on, and keep REGENERATION and GEM_BOOSTER as well. The helpful items stay first, in their current order, and the harmful ones stay after them. POWERUP_START, MORE_PETALS and the five charms go right after GEM_BOOSTER. The new penalties, meaning PRICY_STOCKS, STOCK_DRAIN, MINUS_STOCK, MAX_LIFE_DOWN and ITEMS_TO_BOMBS, go between EXPENSIVE_STOCKS and NO_GUARDING. ONE_HIT_KO stays last.

Because of this ordering, slot 2's step left from NONE still wraps around to ONE_HIT_KO, so that half of the test still holds. Slot 1 needs eight right presses from NONE to land on POWERUP_START, and I'll run those as a loop rather than spelling out eight presses. The test then pins down both ends: a newly added item can be reached, and the wrap-around to the last entry still works.